The chain-of-command helper code for DLWHMTelemetrySalesFreetextInvoice is hard to read. It uses throwaway locals such as `r`, `t` and `retVal`, and several of them hold a value only so it can be returned on the next line. In the dispatch methods the same name `r` stands for the next handler delegate, which hides what is going on. I want this file tidied up to match the readability cleanup being done across the other telemetry classes: descriptive names and no pointless temporaries. Behaviour must stay exactly the same, because this code decides which extension runs next.

The wrapper methods for construct, metricType and shouldLogEvent all work the same way. Each pushes 0 onto the per-method stack and calls the helper's next-method. It stores the result in a local `r` and returns it on the following line. The dispatchers constructNext-style, metricType, shouldLogEvent and populateProperties peek at the stack index. If that index is below the handler list's count, they fetch the delegate into `var r`, pop the stack, push index + 1 and invoke the delegate. The non-void ones put the result into `retVal` before returning it. In the construct pre-handler path, the cast result of `getArg("_salesTable")` sits in a local named `t`.

None of this is a bug. It is a naming and clarity problem. A reader sees `r` used for a return value in the wrappers and for a delegate in the dispatchers. That makes it harder to check that the index advances before the next handler is invoked. The other telemetry classes are getting the same treatment. Their generic stack names become `handlerIndices` and names like `obj2` and `flag2` become `arg` and `shouldLog`. So I'll follow the same conventions here.

In the wrappers I'll return the next-method call directly instead of keeping a local. The result is still returned from inside the try, so the finally that pops the stack still runs after the call completes, and ordering is unchanged. In each dispatcher I'll rename the delegate to `next` and return `next(arg0)`, `next()` or `next(instance)` directly. The Pop and Push(index + 1) happen before the call exactly as before. For populateProperties the void call stays followed by the bare `return`. The pre-handler local `t` becomes `arg`, matching the sibling class. The `record != null && record.GetType() != typeof(Common)` check and the `GetMapTable()` cast stay as they are. I considered renaming `stack` or `index` to match `handlerIndices` and `executionIndex` in the packing-slip helper. That would widen the edit, and those names are already clear, so I'll leave them.

The edge cases are about keeping evaluation order the same. The index must be advanced before the delegate runs, or a re-entrant call to next would pick the same handler again. The return must still sit inside the try so the finally still pops. I also need `next` not to clash with any existing identifier in these static methods. It isn't a C# keyword, so it compiles. Nothing else in the file should need to change, since all the renamed locals are method-scoped.

For testing, nothing should change in behaviour. The existing chain-of-command tests, or a quick scenario, should confirm a few things. With two registered construct or shouldLogEvent extensions, both run in order and the core method runs last. The value a handler returns is passed back unchanged. After the call the stack is back to its prior depth. A pre-handler that replaces `_salesTable` should still have that replacement applied.